Several local names and a parameter in the time ruler control say the wrong thing. Zoom's parameter is called `width` even though it is a zoom factor. The half-height coordinate used to draw the divider line is called a "thickness". The span of sixty seconds is called an "hour" width even though it is the width of one minute. Anyone reading or changing the ruler drawing code gets misled. Please rename these so the names describe what they hold. Behaviour and drawing output must stay exactly the same.

The ruler code works, but its names describe something other than what it computes. `Zoom(float width)` takes a value that is stored straight into `m_nZoomFactor`. That value is multiplied by `m_nUnitWidth` to get `m_nVisibleUnitWidth`, and the call is rejected when `m_nUnitWidth * width <= 1.0`. So the argument is a factor, not a width in pixels. The comment on Zoom already talks about "factors", which makes the parameter name the odd one out.

The two frame-drawing routines, the on-screen one and the capture one, compute `(this.Height - 1) / 2`. The capture version divides by `2f` so the result is a float. They call this `nThickness`, but it is only ever used as the Y coordinate of the horizontal divider. The comment in the first routine says the divider "sits halfway down". A name like `nMidY` matches that meaning.

In both timeline drawing routines, `nHourWidth` is `m_nVisibleUnitWidth * 60`. Since `m_nVisibleUnitWidth` is the pixel width of one second, that product is the width of a minute. It is added to the label start to find `nNextChangePosX`, the point where the next minute label begins. Calling it an hour width invites someone to "fix" the constant to 3600 and break the labels. `nMinuteWidth` is the right name.

I am doing pure renames and leaving the arithmetic alone. That includes the integer division in the on-screen frame versus the float division in the capture frame, which should stay as it is. I am also leaving `nIgnoreCheckHourWidth` for now, even though it too is probably a minute-label width. Its role is less obvious, so I will look at it separately and not widen this change.

Renaming Zoom's parameter matters in one way the locals do not. C# callers can pass arguments by name, so any call written as `Zoom(width: ...)` would stop compiling. I still need to search the project for named-argument calls to Zoom and update them. Any XML doc comments on Zoom that refer to `width` also need updating. The locals are private to their methods, so changing them affects nothing outside.

There is no behaviour change to pin down with new assertions. Any existing tests around zoom should pass unchanged. That includes the rule that a factor making a second 1 px or narrower is ignored, and the rule that the zoom-in event fires even when the factor shrinks. If any snapshot comparisons of the drawn ruler or the capture image exist, they should also come out identical. A clean build is the main check, because it catches any named-argument caller I missed.